The temporary operations order table is filled with row numbers that follow the insertion order of operation records, not their sequence within each bill of materials. Consumers that rely on those generated Ids then see operations out of order. The generated Ids should follow BOM and ordinal position.

The SQL string deletes the current user's rows from __TmpOperationsOrder__, then inserts fresh rows. Each new Id is ROW_NUMBER() OVER(ORDER BY OPC.Id) plus the existing MAX(Id). Because the window orders only by the primary key of OPC, the sequence reflects creation order. An operation added to a BOM later, or reordered through OrdinalNo, gets a number that does not match its logical position. Operations from different BOMs can also interleave.

The fix is to order the window by OPC.BOMId, then OPC.OrdinalNo, and keep OPC.Id as a final tiebreaker so numbering stays deterministic when ordinals repeat or are null. I am not adding an ORDER BY to the outer INSERT ... SELECT, because the window function is what assigns the Ids. A test should insert operations whose Id order differs from their OrdinalNo across two BOMs. It should check that the generated Ids run grouped by BOM and ascending by ordinal, with duplicate ordinals broken by Id.